The graph gauge view needs two things from the shared gauge base class that it lacks today. One is a way to discard drawing work that is queued but not yet drawn. The other is a way to request a full surface redraw. Without them, stale trace points can linger after the graph is cleared or reset.

The base gauge view keeps a list, `graphicsOperations`, that is already guarded by a lock. It also exposes `InvalidateDrawable()`, which simply calls `Invalidate()`. Beyond that, subclasses have no hook into this machinery. The graph gauge is being reworked: its buffer is now cleared in several cases (when it goes inactive, on deflate, when the loggable item changes, and on an explicit clear of the trace), and the trace is drawn inside the face rect. Once that happens, anything still queued from the old data should not be painted.

I'm adding a protected method that takes the lock and clears the pending operations. It accepts a tag argument, but this body never reads it. Every pending operation is dropped, not only those matching the tag. That needs a second look before callers start passing distinct tags.

I'm also adding `InvalidateSurface()` as a second name for `Invalidate()`, next to `InvalidateDrawable()`.

A test should check that operations queued before the call are gone afterwards, and that clearing an already empty list causes no error.